The shop's shirt number, PRO and hide-shot-effects dialogs have no way to be opened from the Options screen, either in the main menu or in the match menu. A player who owns a shirt number or an active PRO subscription has nowhere to change those choices. Options should offer each dialog that applies to the player. Picking one should open that dialog, and closing the dialog should return the player to Options.

Right now the Options method draws its scroll view and then its bottom row of buttons, and it returns true only when the player closes Options. The only ways into these dialogs are to set ee's menuState directly, or to set the menuGame flags in a match, and nothing in Options does either. I'm adding a row of buttons below the scroll view. "Shirt Number" shows only if ShopManager.PlayerHasItem reports the shirt number item. "PRO Options" shows only outside the tutorial, when proLevel is above zero and proExpDateTime is later than serverTime. "Hide Shot Effects" always shows. I record which dialog was picked and act on it after EndArea so the GUI layout stays balanced. In a match I set menuGame's shirtNumberOptions, proOptions and muteEffectsOptions flags. In the main menu I set ee's menuState. Either way I return true so that Options closes and its edits are kept. I leave optionsKeys alone in that case.

Returning true has a knock-on effect in ee.MenuOptions, which now goes to Main whenever Options reports closed. It has to go to Main only while menuState is still Options, so the dialog isn't overwritten. The dialogs probably already fall back to Options when they close, and the test should confirm that. The promo panel draws controls and was gated on menuState being Main. I need to check where it runs and move it to the non-GUI update. The test should click through each dialog from both menus and confirm that Options comes back afterwards.